When an account is imported with no cash-flow classification, the default it gets is swapped. Expense and OtherExpense accounts come out Excluded from the statement of cash flows. Balance-sheet accounts such as an OtherAsset come out as Outflow. Expense accounts should default to Outflow and non-revenue, non-expense accounts to Excluded. As it stands, imported charts of accounts give wrong cash-flow statements unless users fix each account by hand.

In the account import entity, when ClassificationForStatementOfCashFlow is missing, the code picks a default by SubType. In the Expense/OtherExpense branch it sets Excluded while reporting ImportRecordAccountClassificationIndicatorExpenseAccount. The final else sets Outflow while reporting ImportRecordAccountClassificationIndicatorMissingExcluded. The validation codes already state the intent: the expense branch should use Outflow and the fallback should use Excluded. So the two assigned values are simply transposed. The fix is to swap them and leave the codes and the branch structure as they are. Reworking the branch order or the codes would not be justified, because the codes are already right. The revenue branch above these sets OperatingActivities, but the sales row supplies its own "O" classification, so the sales assertion does not reach that branch; I leave it alone.

For the test, I add a row to the existing tab-separated import: 12100 "Deposits paid", OtherAsset, with no classification. Then I assert that the account fetched by identifier "1-2100" comes back Excluded. That pins the fallback branch. A matching expense row asserting Outflow would be a sensible addition later. The existing assertions on header, bank and sales stay unchanged.